Level 2 has two hazards, a train crossing near z 200 and a cliff along the right wall, and no test checks that either of them kills the car or sets the right reborn point. The existing level 2 death test also no longer holds once the train is live, because the car dies at the crossing before it reaches the stretch past z 300 it steers for. Both hazards need regression coverage.

The current level 2 test starts the level, presses, and waits up to 40 seconds for a death while steering to -6 once HostZ passes 300. It then checks the Continue and Restart buttons. With the train crossing at z 200, a car that keeps the pointer down is crushed there first, so that test would fail for the wrong reason. I fix it by driving until HostZ passes 150, releasing the pointer so the car slows and the train passes in front, then waiting until HostZ passes 210 and pressing again. After that the original steering and assertions still apply. I do this instead of adding a new steering trick, because the release-and-wait is how a player would dodge the train.

I also add a test for both hazards together. First, driving straight on must die within 20 seconds with HostZ between 190 and 200, and DiePosition must be the reborn point at z 120. I compare the whole Vector3 with == rather than checking z alone, so x and y are pinned too. Then I tap ContinueBtn, let the engine run a second, press again, and steer to +6 once HostZ passes 250. The car must die with HostZ between 265 and 330, and DiePosition must be z 270. The lower bound is a little below 270 on purpose, to allow for where the crash gets detected.